When a contingency NFC-e is sent later from the pending notes, it goes out without the customer that was set for it. That customer may be a CPF typed at the sale under the walk-in customer, or a customer corrected on the billing analysis. The transmitted note should carry that CPF and customer, so the recipient on the issued note is right.

In the method of negNFCE that builds the note for sending, the document is loaded fresh with fnConsultaDocumentoCompleto and passed directly to fnCalculaImpostosDocumento. The stored document has no CPF typed at the sale and no customer changed on the billing analysis. Those values live on the NFC-e record, p_objNFCE, as Cliente and CPFCNPJ, and that record is what sbAlterar updates from the pending notes. So the resend builds the recipient from stale document data. My fix copies p_objNFCE.Cliente into Codfc and p_objNFCE.CPFCNPJ into CPFCNPJFC on the loaded document, before the tax calculation. That way the calculation and whatever later fills the dest group both see the note's customer.

I could write the CPF back into the stored document instead. But the NFC-e record is the one that gets edited, so I treat it as the source. One thing still needs a look: whether an empty CPFCNPJ on the NFC-e record should blank the document's value. The test should issue a contingency note, then set CPF 11144477735 and customer 500 on the pending record. It should send the note and assert the status is "00" and that dest/CPF equals that CPF.